The Facebook login reminder check still compares the current login type against the old connection class's constant. Since the connection is moving to the new connection driver, this reminder should test against that driver's Facebook login type, so the project compiles and the reminder decides correctly.

CheckFacebookLoginOrError closes any open "FacebookLoginReminer" popup and opens a new one whenever the connection's CurrentLoginType is not Facebook. Today it compares against GameConnection.LoginType.FACEBOOK. The connection held by GameController is being replaced by TalsavikConnection, which exposes CurrentLoginType as its own nested LoginType enum with the member Facebook. Comparing against the old enum probably no longer compiles, and even if both enums lived on, the comparison would be against the wrong type.

The smallest fix is to point the comparison at TalsavikConnection.LoginType.Facebook and leave the rest of the popup logic alone. I won't add helpers such as an IsFacebook property here. PopupInviteFriends and WidgetToastLayout are being moved to the same fully qualified enum, and this method should match them. Any other code that still refers to GameConnection.LoginType probably needs the same check. A test should confirm that the reminder is skipped for Facebook logins and appears for Anonymous, TalsaVik, AccountKit and GooglePlus.